The web UI project no longer builds. Several types are declared twice with conflicting shapes: the global-edit dialog interface and its tab-page accessor, two enums that repeat members, and an AB tab control that copies its parent's save logic. The grid report settings also lack a field that other code expects. The project needs to compile again, with one consistent definition of each.

This file declares IGlobalEditDialog with MainContentDataStorage typed as Hashtable. It also gives MaxGlobalEditContentControl a `new` TabDialog property that casts Page to that interface, plus a RestoreCtrlValue helper. The dialog implements the interface member explicitly, returning Hashtable. The interface is probably declared elsewhere too, with the storage typed as PortalDataStorage, and TabDialog and RestoreCtrlValue probably already exist in another part of the partial class. I will drop the local copies rather than rename or merge them. Keeping two versions would only hide which one is meant. I will switch the explicit implementation to PortalDataStorage so it matches the surviving interface. SaveData still reads TabDialog.MainContentDataStorage, so I need to check that the remaining TabDialog resolves and that SaveControls accepts the storage type it returns.

Other files need the same cleanup. MaxAbGlobalEditContentControl overrides SaveData and defines its own SaveControls, and both do exactly what the base class does, so I will remove them. Its own TabDialog cast to MaxTabbedAbGlobalEditDialog stays. Two enums carry a repeated member, DOWNLOAD = Download in the actions footer and ViewUpdate = Edit in another, the first next to two extra members and the second next to one. I will keep one copy of each. The grid report settings gain EmptyGridReporterErrorText, which other code probably reads. The check here is a clean build, plus confirming that AB tab pages still save their inputs through the base SaveData.